Calling SingleOrDefault on a dynamic query service with a condition object, such as an anonymous filter, runs an "Id = @0" lookup instead of filtering. The query controllers also assume Guid ids, and Single fails when no query is posted. Condition lookups, non-Guid ids and empty Single requests should all work.

Today there are two extension overloads, SingleOrDefault<TId>(TId id) and SingleOrDefault<TId>(object condition). The second can never infer TId from its arguments, so a plain call with a condition object only fits the first, with TId taken as the object's type. That object then becomes the @0 argument of "Id = @0" and is never used as a filter. Making the condition overload non-generic is not enough on its own, because the generic id overload would still win for any argument type other than object. So I also constrain TId to struct. Ids are value types and condition objects are classes, so each call reaches the right overload. One edge case: a struct passed as a condition would still go to the id overload. A nullable id such as Guid? does not satisfy the struct constraint, so it probably falls to the condition overload, which is worth checking.

The struct constraint has to carry through DynamicQueryController, DynamicTreeQueryController and the CRUD controller. In the CRUD controller, GetById should take TId rather than Guid. IHasIdProperty should expose TId Id. Single should treat a null query as an empty QueryObject. Tests should check three things: an anonymous condition produces a condition query, a Guid or int id produces the Id lookup, and Single(null) does not throw.